In the config code, the bare name `Path` can be read as the framework's own Path class, `System.IO.Path`, or some other `Path` in scope, which is fragile. Every use in the config layer should point at `MiveTra.Base.Path`, so these classes compile and behave as intended.

Today `InitWindowsMessageReceiver` checks `Path.TargetEnvironment == TargetMode.AV` before it creates the `WindowMessageReceiver`. `LoadControlData` calls `Path.InitControlData()` before the providers run `ReadAgain`. Both rely on `Path` resolving to `MiveTra.Base.Path`. In these config classes, though, other `Path` names are close by: `System.IO.Path` is already written out in full next to it, and settings objects carry a `Path` property. So the short name is a trap, or already an ambiguity, depending on what else is in scope. Renaming the framework class would ripple through every caller. Adding a using alias only moves the guesswork into the file header. Writing `MiveTra.Base.Path` in full makes each call site unambiguous.

The same qualification is needed wherever the config layer touches the class. `ProviderBase`'s `_ConfigCacheFolder`, for example, needs `MiveTra.Base.Path.SettingsWindowsUser`. I still need to look through the rest of the namespace for bare uses. Behaviour must not change. The receiver should only be registered when the target is AV, and `_MessageReceiver` should stay null otherwise. Control data should still be reinitialized before `ReadAgain`. A test should pin the developer-mode folders that `Path` derives from the exe folder. It should also confirm that config loading still reaches `MiveTra.Base.Path`, not `System.IO.Path`.